In the WELVEDEX task data mapping, the "Display Yield" and "Display Capacity" sensors are labelled with sensor types that name a different quantity, sensed grain rate and grain flow. Each sensor should report a type that matches its name, so that downstream consumers classify these readings correctly.

The WELVEDEX mapping names the sensor for DDI 0x54 "Display Yield" and the one for DDI 87 "Display Capacity". It then gives them SensorType.WelvedexSensedGrainRate and SensorType.WelvedexGrainFlow. Those are vendor-specific types for a different quantity, so anything that filters or converts by sensor type treats display yield as grain rate. Across the project the sensor type and unit names are being settled on one set, for example Speed, GrainMoisture, AppliedRate, UNKNOWN and lb_ac. I'll switch these two to SensorType.DisplayYield and SensorType.DisplayCapacity, which match their names.

The names stay the same, and so do the DDI branches, including the 57632 case that follows. Any other code that still refers to the two Welvedex types needs a look. That includes lookups that expect grain rate or grain flow from this device, and whether the old members remain in the enum. A test should map DDI 0x54 and DDI 87 through this mapping and check that each sensor gets its name and the new type.